When a combine recipe's material slot has exactly one owned hero that qualifies, the hero combine screen does not take that hero. The slot stays empty. It should be filled the way a manual pick fills it, so the slot shows the right state and the combine can be offered.

In HeroCombineChecker, the branch for a slot with exactly one qualifying owned hero assigns hInfo to OwnHeroes[0], sets State to UsableExistHero, and then sets hInfo back to null. The branch's own comment says hInfo always ends up null. So the slot reports a usable hero while holding none. That probably keeps the combine from running. It also means the state never reflects whether that hero is held or wearing equipment.

Dropping only the null reset would leave the state hard-coded to UsableExistHero. Instead I'll route the single candidate through SetMaterialHero, the same path a pick takes. It receives the slot as i + 1, so it evaluates held or equipped heroes like any other selection. A test opens UI_HERO_COMBINE with each slot having one qualifying hero. It pins the first slot's label to the UsableExistHero localized text and checks that BtHeroCombineRun is active.